The QuickBooks Desktop export code is hard to read because helpers carry numbered or meaningless names. In the shared database helpers there is getDataField2 next to getDataField, and addLineTax2, addLineTax3 and addLineTax4. Locals have names like sdMSC, inv2 and line2. A reader can't tell what these do or how they differ without opening each body, and that slows every change to invoice and credit memo export. I want these names to say what they do, across every file that uses them, with no change in how export behaves.

Today the DB class has getDataField(cmd, sqlText), which runs against a command the caller passes in. It also has a public getDataField2(sqlText) and a private getDataField2(sqlText, params SqlParameter[]). The private overload builds a fresh SqlCommand on dbConn and hands it to getDataField, and the public one probably also works on its own command. The "2" tells a reader nothing. It hides the one thing that matters: callers use it in the middle of an open reader on DB.dbCommand, such as the line total lookup inside the SQLreader2 loop, so they need a separate command. I'll name that property directly with getDataFieldOnNewCommand, for both overloads, so the reason to pick it over getDataField is visible where it's called.

The tax helpers have the same problem. addLineTax2 builds tax lines from values already in hand: tax code, tax id, amount and rate. addLineTax3 takes a line number and an SE list string. addLineTax4 takes an invoice number and is called once per invoice behind the bTaxGenerated guard. I'll rename them addLineTaxFromValues, addLineTaxForSEList and addLineTaxForInvoice, after their inputs. They could be overloads of one name, but addLineTax3 and addLineTax4 take different argument types for quite different jobs. Overloads would blur that, and an int or string argument could bind to the wrong one without anyone noticing. Distinct names avoid that.

Some locals get clearer names too. sdMSC holds the contract description from tblContract that is checked for "SUPPLIES", so it becomes sContractDescription. inv2 and line2 are both the tax placeholder line, with iLineType set to TransactionLineTypeEnum.TaxPlaceHolder, so both become invTaxPlaceHolder. Each sits in its own block. The first follows the existing inv in the same loop body, and the second is inside the isTaxable block. So reusing the name causes no clash. I'll still check that nothing else in those scopes already uses it.

Since this is a rename, every call site has to move along with it. Elsewhere in the project I'll update the getDataField2 calls in the invoice-building code: the contract identifier, the MCMN identifier, the line total sum, and the serial number lookup. I'll also pick up similar cleanups where I'm already editing: sQuerry becomes sQuery, the local Discount becomes dDiscount, and the credit memo helper's misleading msInvoice and invoiceAdd parameters become msCreditMemo and creditMemoAdd. The credit memo code calls AddOtherChargeItemFor, and that needs a look. If the definition is named AddOtherChargeItem, the call and the definition must agree or the build breaks. Because the methods are static on DB, the compiler will flag any call site I miss. A project-wide search for the old names should still come back empty, in case something is reached by reflection or from another assembly. That seems unlikely here.

Behavior must not change. The SQL text and parameters stay the same, as does which command object each query runs on, and the order in which lines are added to invLines. I'll keep the string.Format calls as they are and only change the name at each call site. Reworking how those queries are built is a separate job and would make this change harder to review.

No tests exist for this code that I know of. The useful check is that the export output stays identical. Generate an invoice with a PB contract line, a taxable invoice line, and the SE-list tax path. Generate a credit memo too. Compare the request sets built before and after: the same items, descriptions, tax placeholder lines and tax detail, in the same order.